TileAnimator's timing values are scattered and inconsistently named. Two constants are called kWaitTime1 and kWaitTime2, which says nothing about their purpose. Several places hardcode 1.0 or 0.40 when a named constant with the same value already exists. Most animation methods also copy a constant into a throwaway local before using it. As a result, someone tuning animation timing can easily change one copy and miss another, and the flip, shake, dismiss and fall sequences slowly drift out of sync. I want every timing value to come from one clearly named source, with no change to how anything looks.

The class defines timing constants at the top: kRotationTime, kPushTime, kFallTime, kWaitTime1, kWaitTime2, kWiggleTime, kStopWiggleTime and kShakeTime. They are used unevenly. RotateTile, WiggleTile and ShakeTile each copy their constant into a local such as time or stopWiggleTime and pass the local to iTween. DismissTile declares time1 = 0.40f, which duplicates kPushTime, and time2 = kFallTime. In the face-down dismiss branch, DismissTile is called with a literal delay of 1.0f, and in the mismatch branch ShakeTile is also called with 1.0f. RotateTile in that same branch uses kWaitTime1 + kPushTime, so the same second is written two different ways.

The underlying issue is that several constants have no single meaning. kWaitTime1 is the wait for the flip to face up to finish, and the comments already describe it that way. kWaitTime2 is the tiny delay after iTween.Stop so the flip tween does not start while the old tweens are still being cleared, and its doc comment already says so. The 0.40 in DismissTile is the shared duration of the shrink and the push toward the camera, which is exactly the role of kPushTime. I rename kWaitTime1 to kFlipWaitTime and kWaitTime2 to kStopWaitTime. I replace the literal 1.0f delays with kFlipWaitTime and replace time1 with kPushTime. I move the "bit arbitrary, blends shrinking and pushing" note onto kPushTime, because that is now the one place the value lives. I also drop the local copies so iTween receives the constants directly.

One option the code suggests is tying the flip wait to kRotationTime, since a comment says the one-second wait matches kRotationTime. I keep a separate kFlipWaitTime instead. The wait is a scheduling decision about when the next animation starts, not a tween length. If the two were linked, speeding up the rotation would silently shorten the pause before the shake and dismiss. Another option is leaving a local in DismissTile for readability. But a local such as time1 that holds its own literal is exactly what let the value get duplicated in the first place, so I remove it.

Every value stays numerically identical. kPushTime is already 0.4f and time1 was 0.40f. The literal delays were 1.0f and kFlipWaitTime is 1.0f. The fall delay becomes kPushTime + delay, which equals the old time1 + delay. The flip-back delay is still 1.4 s, so it still lines up with the end of the 0.4 s shake. The stop wait remains 0.001f. The comment above the shake and flip-back needs to name kFlipWaitTime instead of kWaitTime1, and the DismissTile comment should say the shrink and push share kPushTime.

Both renamed constants are private, so the renames cannot affect anything outside the class. The public methods RotateTile, WiggleTile, ShakeTile and DismissTile keep their signatures. The comment in the face-down dismiss branch still mentions kRotationTime and one second. That stays accurate because both values remain 1.0.

Behaviour should not change at all. If there are playmode tests, they should check that the fall tween's delay equals the push time plus the caller's delay, and that the mismatch flip-back starts at kFlipWaitTime + kPushTime. A useful guard would be an assertion that the flip-back delay is at least kFlipWaitTime plus kShakeTime. The code currently relies on kPushTime and kShakeTime both being 0.4 for the flip-back to begin just as the shake ends, and nothing enforces that.